On devices whose locale writes decimals with a comma (for example German), the legacy client mishandles the player's chip balance. A fractional balance from the server is not read correctly, and amounts the client sends back, such as the join request's MAMT field, are not in the dot-decimal wire format. Balance handling should give the same result whatever the device culture.

The legacy protocol carries numbers like the chip balance as dot-decimal text. The client probably parses and formats them with the thread's current culture. Under de-DE, "5000.5" then either fails to parse or comes out wrong, and a formatted 5000.5 becomes "5000,5" in outgoing messages such as the game join request. The fix is to read and write wire numbers with the invariant culture wherever the client touches the balance. That means the login response that fills DRealChips and the builder for the MAMT field in sendGameJoinRequest. Other numeric fields in the legacy socket code probably need the same treatment and still need a look. Forcing the app's whole culture at startup would hide the problem, but it would also change how numbers are displayed to the user, so I keep the fix at the protocol boundary.

The test sets both CurrentCulture and DefaultThreadCurrentCulture to de-DE, because socket callbacks may run on other threads. It restores both in a finally block. It gives player1 an extra 0.5 so the balance has a fraction, 5000.5. It then asserts that DRealChips equals 5000.5 and that the join message (CN=7) carries "&MAMT=5000.5&".